The workers board has two faults. Building the XML fails when no board workers have been loaded. Bookings that start before the working day are also placed wrong. Such a booking's slots should begin at the working-hours start, and a board with no workers should still export cleanly instead of crashing.

In the slot loop, the start of `k` comes from comparing `_dtDate` with `dtStart`. Because `_dtDate` is probably midnight of the board day, almost any booking starts after it, so `k` takes `dtStart` even when the booking begins before `_iWorkingHoursStart`. The fallback to the working-hours start is then almost never reached, and slots before opening time get counted. The comparison has to use `_dtDate.AddHours(_iWorkingHoursStart)`, the same value the fallback uses. Then `k` is the later of the booking start and the day start, matching how the end bound already clamps between `dtEnd` and `_dtDate.AddHours(hoursField)`.

Separately, the XML export loops over `_lstBoardWorkers.Values` without a check, so an unloaded list throws. I will guard it so that the export produces a board with only the header and hour rows. Tests should cover a booking from 09:00 with a working start of 10, where slots should begin at 10:00, and an export with a null worker list.